Two bugs show up in the level tests. Mirror target vectors stored as strings like "(0.5,0,0)" parse wrongly on machines whose culture uses a comma as the decimal separator, such as German, so the mirror angles come out wrong there. And when the same block is hit again, the laser subscribes to its move events again each time, so its handlers stack up. Parsing should work the same in every culture, and a block should hold only one handler.

Today getVector3 in GraphicsMirrorScript strips the parentheses, splits on commas and calls float.Parse with no culture argument. Under de-DE, "0.5" is not read as one half. The fix is to pass CultureInfo.InvariantCulture to each parse. The other choice, swapping the separator by hand, is more fragile, and the strings are authored with dots anyway. I'll also update the comment above it, which still says the parse uses the current culture. My test in the mirror fact sets CurrentCulture to de-DE and asserts that getVector3("(0.5,0,0)") gives (0.5,0,0). Since the test changes the culture, a later test could be affected, which is probably worth a look.

In the laser Update, each time a layer-25 block is hit, StartDetectingColliders and StopDetectingColliders get added to the block's PileScript events again. The fix is to unsubscribe first, which is harmless when nothing is attached, and then subscribe. When the raycasted mirror changes, RecountAngles should likewise leave the previous currentNextMirror. The block test selects Mirr8 three times and then Mirr33. It then reads the private StopMoving field through reflection and asserts that its invocation list has exactly one entry.